A menu test that seeds a "Ben" profile in Slot1 crashes in its first step whenever no XControl is among the game's controls at that moment. It dies with a sequence error instead of recording what it saw. The test should record an empty entry and carry on, so the real assertions report the actual mismatch.

In this test, the first step reads GameBase.Slot plus the Host.Text of the first XControl and adds both to `seen`. It does this with OfType<GameBase.XControl>().First().Host.Text. If Controls(game) has no XControl yet at that frame, First() throws, the run aborts, and the rest of the steps never execute. That is probably why the test fails in a way that says nothing about which profile or slot loaded. Switching to Select(control => control.Host.Text).FirstOrDefault() yields null when no XControl exists. The step then still records the slot, and the later steps (pushing Play, then World_One, then reading the LevelButton texture name) still run.

I'm projecting to the text before taking FirstOrDefault. The other order, FirstOrDefault() followed by ?.Host.Text, would also work. The projection keeps it to one null-free chain.

When several XControls exist, the first one is still used, as before. A null Host on an existing control would still throw; I'm leaving that alone.

Whatever the test asserts on `seen` has to cope with a null entry. I'll check the expected values, which probably expect "Ben".